The SharePoint Online handler no longer compiles. Short names like Constants, PropertyType, NoteTextTypeEnum, Site, Folder, Field and ListItem now resolve ambiguously or to the wrong type. The project needs to build again with the same runtime behaviour.

In this file the choice-parsing code splits each CHOICE entry, such as "3;#Draft", on Constants.PropertyIDValueSeparator, and the code also uses PropertyType and NoteTextTypeEnum unqualified. Probably another Constants type and another PropertyType or NoteTextTypeEnum are now reachable from the namespaces this file imports. The bare names then become ambiguous or bind to the wrong type. I point the separator at SP2013Constants, which is probably where it is expected to live. I add aliases mapping PropertyType and NoteTextTypeEnum to the SPS2003Handler types, in line with the aliases already used for ListItem and Property. I need to check that SP2013Constants.PropertyIDValueSeparator has the same value as before, or the id-indexed default choice lookup breaks.

Sibling files need the same treatment. Some use fully qualified Talnelio.Common.SPS2003Handler or SPS2007Handler Constants and PropertyType. Some qualify Microsoft.SharePoint.Client Site, Folder and Field, or add aliases for User, Group and ListItem. One provider class also needs stubs for newly abstract members. A compile of the whole project is the main check. A test should confirm that parsing "3;#Draft" still yields id 3.